On the current runtime, clicking the vendor software link no longer opens the page in a browser, and clicking the manual no longer opens the PDF in its viewer. The click fails instead. Both should open in the user's default program again, as they used to.

Both handlers pass a bare string to Process.Start. One is imageButton1_MouseLeftButtonDown with the vendor URL, the other is the PDF handler with srcFile. That overload only works when the shell resolves the target. On .NET Framework it did, because UseShellExecute defaulted to true. The project is probably moving to a newer .NET, where the default is false. The runtime then tries to run the URL or PDF as an executable, which fails. So the fix is to build a ProcessStartInfo with UseShellExecute set to true, so the shell picks the browser or the associated PDF program.

I could launch explorer.exe or "cmd /c start" with the path as an argument. That adds quoting problems and a console flash for no gain, so I won't. The existing guard stays as it is: an empty srcFile still means neither copy exists, and the click does nothing. Other bare Process.Start calls elsewhere in the project probably need the same change, so they need a look. A manual check should confirm three things: the link opens the default browser, the PDF opens in its viewer, and a missing PDF does nothing and throws nothing.